The screen tests only cover a failed FireBall purchase. Nothing checks what the player sees once a purchase succeeds: the success caption and the updated FireBall amount. That path needs test coverage so regressions in the purchase dialog's success handling are caught.

Right now the test drives the shop into a failed purchase. It asserts the caption "Your purchase was failed." and a FireBall label of " x 0", then clicks Ok and Play to check the boost sprites. The success branch never runs in the test. I think that is because the test has no way to tell the billing layer that a purchase finished, so the completion callback that updates the caption and the amount is never reached.

I'll give Unibiller a test-only way to finish a purchase of a given item. The test then passes it the FireBall entry from AllPurchasableItems, indexed by PurchaseItems.FireBall. That way the same completion handler the game uses runs, and the test doesn't set UI text directly. I'll run it right after the failure assertions, so it also covers recovering from a failed attempt. The test should pin the caption "Thank you. Your purchase was successful." and the amount " x 5". I still need to check how the later assertion on the Boosts/FireBall sprite scale behaves now that the player owns fireballs, because it may need adjusting.